Animation envelopes misbehave outside their keyed range. With OSCILLATE, odd cycles play the wrong part of the curve whenever the first key is not at time 0. With OFFSET or LINEAR, evaluating after the last key runs off the end of the key list instead of holding the last value. Length also throws on an envelope with no keys, even though Evaluate accepts an empty list. The aim is to mirror correctly within the keys, hold the end value past the last key, and report length 0 when there are no keys.

In Evaluate, OSCILLATE wraps time into the key span with Helper.Range and counts cycles. On odd cycles it reflects with Keys[last].Time - Keys[first].Time - time. That is only a reflection when the first key sits at 0. With keys at 1, 2 and 3 s it gives times outside the span. The correct mirror inside [first, last] is Keys[first].Time + Keys[last].Time - time. Behaviours other than constant, repeat and oscillate leave time unwrapped. The forward scan, while time > Keys[prevIndex + 1].Time, then keeps advancing past the last key and indexes beyond the list.

I want to bound the scan rather than add a post-key special case in each switch. If prevIndex + 1 stays below last, the final segment is always used, and Lerp clamps to the end key's value. That covers every unhandled behaviour at once. The existing comment about the fall-through describes the old behaviour, so I am rewriting it. Length gets the same empty-list guard that one envelope already has. The sibling envelopes share this reflection and most share this scan, so each gets the matching fix. A comment elsewhere that says the other envelopes throw on no keys probably needs softening.

The tests should use keys that do not start at 0, with the first key at 1 s, so the reflection bug shows. With values 0, 10 and 10, OSCILLATE should give 10 at 0 s and at 4 s, and 5 at 4.5 s, for every envelope kind. OFFSET and LINEAR at 3.5 s should give the last value, 10.